The method that converts one-dimensional barcode details into the native interop structure names its working local `QRic`. The name is unclear here: it hints at QR codes, which these details have nothing to do with, and it makes this method harder to read and review next to the other conversion code. I'd like the local renamed to something that plainly says what it holds. Nothing observable may change: the same fields get filled, the same buffers are allocated and copied, and the range arrays are still shared by reference with the source object.

`ConvertToInner` builds a `tagOneDCodeDetails` value, copies `m_ModuleSize` into it, then handles three optional byte arrays the same way: start characters, stop characters and check digit. For each non-null array it records the length, allocates unmanaged memory of that size with `Marshal.AllocHGlobal`, and copies the bytes into it with `Marshal.Copy`. For a null array it sets the length to zero and the pointer to `IntPtr.Zero`. It then assigns the three pattern range arrays directly and returns the struct. An existing comment says those range arrays are passed by reference, not copied.

The only problem is the local's name. `QRic` looks like an abbreviation tied to QR codes, probably carried over from a similar QR conversion, but here it holds 1D code details. Anyone reading the method has to stop and check that it really builds the right structure, and the name invites mix-ups when QR and 1D conversion code are compared side by side.

I'm renaming it to `details`. It is short, matches the struct type without repeating the whole `tagOneDCodeDetails` name, and reads naturally in every assignment. I considered a bigger tidy-up while I'm here, since the three array blocks are nearly identical and could share a helper that allocates and copies. I'm not doing that now. A helper would change the method's structure, and I want this to stay a rename that can be checked at a glance, with no chance of changing which fields get which length or pointer. The fully qualified `System.Runtime.InteropServices.Marshal` calls also stay as they are, for the same reason.

The edge cases are the ones the method already handles, and each one has to behave exactly as before. A null array gives a zero length and a zero pointer. An empty, non-null array still takes the allocate-and-copy path with length zero. The range fields still get the same array references, so the comment about shared references stays true and stays where it is. I'm not changing who releases the unmanaged buffers. That is outside this method, and whether the callers do it still needs a separate look.

The local's scope is this one method, so no other code has to change. The method signature, the returned type and the field names of `tagOneDCodeDetails` all stay the same. I will search the method body to make sure every use of the old name is replaced, so the code compiles and no stray reference is left.

A test should pin down behavior, not the name. For an object with all three byte arrays set, the returned struct should carry matching lengths, and the bytes read back from each pointer should equal the source arrays. For an object with those arrays null, each length should be zero and each pointer `IntPtr.Zero`. The module size should match. The three range fields should be the very same array instances as the object's own, not copies. The test should free any unmanaged buffers it receives so it doesn't leak across runs.